Several local and field names in the death handling code and in nearby gameplay scripts do not say what they hold, which makes the code hard to follow. In the die manager, the coin flip that decides whether weapons are dropped is named as if it were about burning. The spawned death effects are named after ice and prefabs. The same kind of confusion exists in the bonus, bullet, animator, camera-quake and level-effect code. The names should describe what the values are, and behaviour must not change.

In DieManager, when a ragdoll resource exists, a Random.value below 0.5 decides whether the weapon models are handled before the ragdoll is instantiated. The same flag is then passed to Weapon.DestroyAttackPoints. The variable is called burntFire, but nothing in this branch involves fire, so I'll call it dropWeapons. In the destroy-effect block, the code instantiates "Effects/Destroy" and "Effects/Destroy Soul" and places the second at the first one's position. These are spawned instances, not prefabs, and neither is about ice. I'll name them destroyEffect and soulEffect. The explicit cast on GetComponent<CharacterController>() is redundant because the generic call already returns that type, so I'll drop it.

The other scripts get the same treatment. In Bonus, the loaded prefabs are named objp and similar, and I'll rename them prefab, fxPrefab and endFxPrefab. In LevelEffects, the loop counter INDEX becomes i. In Bullet, timeoutStep is really a distance per frame, so it becomes step. In Animator, hitsCount is an index into HitNames, so it becomes index. In CameraControl, _DistLen and _DistTime become _QuakeLength and _QuakeEndTime, and the BeginQuakeEffect parameter becomes length. Renaming a public method's parameter only matters to named-argument callers, and those still need a look. UnitCombo.GetTimeoutEnd accumulates into zero and returns the sum, which is just the single value, so it can return that value directly.

The edge cases are all about preserving behaviour. Every use site must be renamed consistently, and the probability, offsets, comparisons and loop order must stay identical. Testing is mostly a compile check. A quick play test of death, with and without a ragdoll, plus camera quake and bonus pickup, should show unchanged results.